In the scene-setting code, the two bytes taken from the scene's hex sid are held in variables named `oidss` and `idss`. The names are unclear and hide what the values are. They should have plain names so later readers can follow what is sent with SetScene.

Right now the code parses `scene.sid` as a hex `ulong`. It takes bits 40 to 47 and bits 32 to 39 as two bytes and sends them, in that order, as the payload of `Command.SetScene` via `Shared.Control.ControlBytesSend`. The comment above spells this out, with "0102030405060708" giving 0x03 and 0x04. The logic is fine. The problem is only the names `oidss` and `idss`: what they mean is unclear, and they don't match the comment. I'll call them `sid1` and `sid2`, which says they are the first and second bytes pulled from the sid.

This is a rename and nothing else. The shifts, masks, byte order, subnet and device IDs, and `SendCount.Zero` all stay as they are. The surrounding try/catch stays too. Both variables are local, so nothing else in this file depends on them. If a test exists, it should check that the sid from the comment still sends exactly 0x03 then 0x04.